The wrappers that read login data and the init port from the native library pass bare integers such as 1 through 7 as field indexes. The meaning of each call, whether expiry time, login count, remaining seconds, points, attached data, rule, bind data or port, shows up only in the property it fills. A wrong number would go unnoticed. Every index should be written as a named value so a reader can see which field each call requests. A few throwaway temporaries should also go. Behaviour must stay exactly the same, and so must the order of the native calls.

Today GetSurplusSeconds, GetLoginData and the init-port property call QPNative.QPGetLoginData and QPNative.QPGetInitData with literal integers. GetLoginData reads index 3 into a temporary p3, turns it into an int with QPToInt, then builds a QPLoginData whose other fields come from indexes 1, 2, 4, 5, 6 and 7 through DecFree, with ParseIntSafe on the numeric ones. The port getter casts QPGetInitData(1).ToInt64() to ushort. InitSoft already goes through GetInitData(QPInitDataIndex.Soft), so init data already has a named index type, and login data has QPLoginDataCode.

I'll cast named members to int at each call site: QPLoginDataCode.SurplusSeconds, ExpireTime, LoginCount, Points, AttachData, Rule and BindData, and QPInitDataIndex.Port for the port. I'm not changing the QPNative signatures to take the enums, because that would touch the interop declarations. An explicit cast keeps the marshalled argument the same int. Before I rely on QPLoginDataCode I need to check that it exists in this file and that each member has the value of the literal it replaces: ExpireTime 1, LoginCount 2, SurplusSeconds 3, Points 4, AttachData 5, Rule 6, BindData 7. QPInitDataIndex.Port must equal 1. If any value is off, the wrong field loads silently, so this check matters most.

Inlining p3 into the QPToInt call, and p in the last-error getter into DecFree, changes nothing at runtime. The surplus read still happens before the object initializer. Its fields still evaluate in source order, so the native calls still run in the order 3, 1, 2, 4, 5, 6, 7. ParseIntSafe still turns blank or unparsable numeric text into 0, as the existing comment says. The comments that refer to "index 3" still make sense next to the named member, so I'll leave them alone.

A test can't easily cover the native calls, but it can fix the enum values. It should assert that each QPLoginDataCode member casts to its old integer and that (int)QPInitDataIndex.Port is 1. Then a later reordering of either enum fails loudly and doesn't quietly remap login fields.